Two player tank bugs. First, health regeneration can overshoot: with a gap of 3 or more, a tick adds a fixed 3 plus 5 per HealthRegen point with no cap. A tank at 95 of 100 with HealthRegen 2 ends above its maximum. A tick should never heal past Max_Health. Second, a player who picks a gun, such as Twin, and then reaches the next upgrade level without choosing the next tier stops firing altogether. The same happens when no gun is picked. Until the next choice is made, the tank should keep firing the gun it already has.

The regen gate in the checkAddHelthAuto block has two branches. When Max_Health - Cur_Health is at least 3, it sets Cur_Health to Cur_Health + 3 + 5 * HealthRegen. When the gap is 3 or less but positive, it closes the gap exactly. Only the second branch respects the cap. So any HealthRegen above zero can push the first branch past Max_Health once the gap is smaller than the heal amount. Wrapping that sum in Mathf.Min with Max_Health fixes it and leaves the rest of the block alone. The enemy regen has the same uncapped branch, so I clamp it the same way in that class.

The firing code is a chain of nested ifs by upgrade tier. Under Twin, Sniper, MachineGun and FlankGuard, each inner chain picks the gun of the next tier by its flag. None of those chains has a fallthrough. Once the level reaches a new tier and the player leaves the choice unpicked, every inner flag is false and nothing happens. Nothing is instantiated, and checkFire is never cleared or re-armed by WaitForCheckFire. The outer chain also has no final else, so a tank with no gun flag at all does nothing.

I could have tried to keep the previous tier's flags "active" through some selection variable. It is simpler and more local to give each inner chain an else that fires the gun owning that branch: InstantiateTwin, InstantiateSniper, InstantiateMachine, InstantiateFlankGuard. Each else also sets checkFire false and starts WaitForCheckFire, matching the sibling branches so the fire rate stays the same. The earlier block near the first tier and the outer chain fall back to InstantiateFire, the basic gun. I still need to check that InstantiateTwin and the others fire the same pattern as the Twin branch did before the upgrade.

For tests, the regen case should set HealthRegen 2 and Cur_Health 95, wait one tick, and expect exactly 100. For firing, the test levels to 30, checks one shell per shot, and clicks Twin. It then levels to 45 without choosing, and two shells should still come out. Alongside this, shells that collide should remove the weaker one. Enemy aim should be cleared when a chase ends and kept while an item is the target, and tests should cover those too.